The order extension helpers that set external data on an order are hard to read. The retry delay lambdas name their argument `item` although it is the retry attempt number. The current-order edit callbacks call their argument `_`, which reads like a discarded value, yet the code uses it and reaches into it by position (`Item2`). I want these callbacks to use names that say what they are, with no change in behaviour. This matches the naming cleanup happening elsewhere in the plugin.

Right now each path builds a Polly policy that handles `EntityAlreadyInUseException` and calls `WaitAndRetry` with 20 retries and a fixed 5-second delay. It logs the error type, message, wait time and attempt number before each retry. The delay provider's parameter is called `item`, which suggests a collection element, when it is really the attempt counter; the delay ignores it anyway. Inside the policy, `PluginContext.Operations.TryEditCurrentOrder` is given a lambda whose parameter is `_`. The body then reads `_.Item2` and passes it as the last argument to `order.SetExternalData`. So a name that looks discarded is actually in use, and the positional `Item2` hides what is being handed over.

I'll rename the delay parameter to `retryAttempt`, the same name used in the other retry policies being tidied in this pass. The callback parameter becomes `current`, and I'll read the element through its tuple name `os` instead of `Item2`. That only compiles if the tuple type in the `TryEditCurrentOrder` callback actually names its second element `os`, so I need to check that signature first. I could deconstruct inside the body instead, but a named member access is shorter and keeps each callback to a single statement.

Behaviour must stay exactly the same: the 20 retries, the 5-second wait, the log text and the `NotSupportedException` handling are not touched. Nothing else in this file needs to change. There is no new logic to test. The build succeeding is the main check, and any existing test that asserts `SetExternalData` receives the session from the edit callback should still pass.